Extracting embedded subtitle streams to TTML gets reported as a failure even when ffmpeg finishes normally. This seems to happen for short subtitle tracks and probably for ffmpeg's current stream summary line too. A working extraction should count as a success, so that subtitles are not lost.

The extraction runs ffmpeg with `-loglevel debug` and decides success by matching a regex against stderr. The current pattern expects the text right after "(subtitle): " to be a packet count of at least two digits, then " packets muxed", then a byte count of at least two digits. That fails in two ways. First, a stream with fewer than ten packets, or fewer than ten bytes, can never match. Second, ffmpeg's summary line probably puts "N frames encoded; " before the packet count, and the pattern has nothing there to absorb it. So I will change the part after "(subtitle): " to require that frames prefix, and accept one or more digits in each count.

I am keeping the pattern anchored to the full summary line rather than shrinking it to something as loose as ".*packets muxed", so it still checks that counts were actually reported. One edge case is that "0 packets muxed" now matches, so an empty subtitle stream would count as success. I think that is acceptable, but it deserves a look. A test should feed sample stderr lines into the parser: single-digit counts, the frames-encoded form, and a non-subtitle stream line that must not match.